The context menu that every collection list builds (Open, Create, Duplicate, Add to buffer, Delete, Select all) gets its icons through a `Resources.CommonResources` reference. That name now collides with the generated string resources, which this file also imports through `Geolog.Properties`. As a result the collection view model base no longer resolves its icons cleanly. It also carries several `using` directives for namespaces it no longer needs. I want the menu to keep its icons, captions and shortcut hints exactly as they are, and the file to compile without the ambiguity or the dead imports.

The method in the base collection view model returns a fixed array of `ContextActionVM`. It contains "Открыть" bound to `OpenItemPropsInNewWindowCmd` with hint F6, then a separator, "Создать" on `AddCommand` with hint Ins, "Дублировать объекты", "Добавить объекты в буфер", and "Удалить" on `DeleteCommand` with hint Del. After a second separator comes "Выделить все" with Ctrl+A. Four of these entries take an image from `Resources.CommonResources.GetImage`, using the keys NewWindowImageKey, NewObjectImageKey, CopyObjectImageKey and DeleteObjectImageKey. The file also has `using Geolog.Properties`. The new collection view base refers to `Properties.Resources.DuplicateObjectSuffix` for strings. So a bare `Resources` here is probably ambiguous, or points at the string class instead of the dictionary holder.

I'll point the four image lookups at the common resource dictionaries explicitly through `ResourceDictionaries.CommonResources`. The keys, captions, commands and shortcut hints stay as they are. I could fully qualify the old `Resources` reference or alias it. Either way the word "Resources" would keep meaning two things in the same project, so a distinct name is clearer. While I'm in the imports I'll drop `Common.Controls.ControlsHelpers`, `Geolog.Utils`, `Geolog.ViewModels.Helpers.ArrangedByDrag` and `Geolog.Views.Helpers`. I'm fairly sure nothing left in the file uses them, and the compiler will confirm that.

Other places that still write `Resources.CommonResources` need a look, because they probably hit the same clash. It is also worth checking what `GetImage` returns for an unknown key. A typo would otherwise show up only as a missing icon rather than an error. A test should build the context actions and check a few things: there are eight entries in the same order, the two separators have no command, the four image entries have non-null images, and the shortcut strings are still F6, Ins, Del and Ctrl+A.